Setting `Is_over` on a trigger has no effect: assigning true still leaves it false, so nothing outside can mark a trigger as finished. Also, a trigger whose attribute has no `paramName` entries throws a null reference when set up, which breaks scene loading.

The `Is_over` setter assigns the constant false to `m_is_over` and ignores `value`, so any caller trying to mark the trigger as over silently fails. The getter reads `m_is_over`, so the fix is to store `value`. A test should set `Is_over` to true and read back true, then set false and read false.

The registration loop in SetAttribute reads `attribute.paramName.Length` with no guard, so a null `paramName` throws there. The unregister path does guard, but it returns early, so if there is anything after its loop, that is skipped for such attributes. I would rather not add another early return in SetAttribute, because `Init()` and possibly other work around the loop should still run. I will put the null check into both loop conditions instead, so the loop simply runs zero times. In the unregister path I will keep the early return only for a null `attribute`. `CancelInvoke("JudgePos")` already runs before that check either way. Tests should cover an attribute with null `paramName` through both registration and teardown without an exception, and duplicate entries should still register once per entry.